Under Mono, the MapViewTest suite sometimes hangs after its tests finish. A POI request that the map view starts, often an online one, can still be running when the test domain unloads, and it never completes. The runner should finish reliably instead of hanging.

The map view tests drive the view through its own mouse handlers, and panning or clicking probably queues POI loading on the core's executors, the local one under ExecutorId.POI_PROVIDER_TASK_ID and the network one under POI_PROVIDER_TASK_NET_ID. Nothing in the fixture waits for that work, so the last test can end while a network task is still in flight. Under Mono, unloading the domain with that request pending blocks forever. Cancelling or killing the executors would mean reaching into core code that these tests should not change. A teardown that simply waits for both queues to drain fits better here.

In the teardown I look up each executor with Executor.getById, because an executor may never have been created, and poll its mTaskQueue until it is empty. Each wait is capped at 500 sleeps of 10 ms, so a stuck request cannot turn the hang into an endless teardown. An empty queue probably does not mean the task currently running has finished, so that point still needs a look. The test that matters is that a full run under Mono exits cleanly.